The settings menu has two problems. When Google Play sign-in fails, the menu still switches to the signed-in state: the Logout and Achievement buttons appear and Login disappears, even though the player is not signed in. Also, one of the Facebook buttons does not get its text, because the text is set only after one login/logout button has been hidden. The menu should show the correct Google Play buttons for the real sign-in result, and both Facebook buttons should always get their text.

In Start, setLoginLogoutButtons runs before setFacebookText. setLoginLogoutButtons hides one of the paired buttons. setFacebookText then looks up the text through GetComponentInChildren, which by default skips inactive objects, so the hidden button never gets its label. If the player's state changes later and that button is shown, its text is probably stale or empty. The fix is to call setFacebookText before setLoginLogoutButtons, while both buttons are still active. I prefer this to passing includeInactive inside setFacebookText because it keeps that method as it is, and a comment in Start will record why the order matters.

googlePlayLoginCallback takes a success flag but ignores it. Once the three buttons are confirmed registered and non-null, it always hides Login and shows Logout and Achievement. I will drive the three buttons from the flag instead: Login active when sign-in fails, Logout and Achievement active when it succeeds. The early return when any button is missing stays. I will extend the summary comment to cover the failure case. A test should check that a failed sign-in leaves Login visible with Logout and Achievement hidden, and that both Facebook buttons have their text after the menu opens.